The code that writes a TPSI job back to XML no longer matches the current job and tag types. It still reads the old member names on the job: Name, Tags, Type, SequenceValues and SequenceUid. For each tag value it reads Data. The tag record now exposes Number and Value, and the job's members have changed to match. Jobs need to export again, and nothing in the output should change. That means the same uid, name, tag list, type and value elements as before, so files stay readable by the existing reader.

Today singleJobToJobXml builds a "job" element with a "uid" attribute from job.SequenceUid. Its children include an optional name, which is left out when job.Name is null or whitespace. It adds the tag numbers joined with ";", the job type, created and modified (always left out) and a "values" record. That record maps job.SequenceValues through Xml.TagToXmlConverter. The converter reads v.Number and widens v.Data to double. The Tag<a> record exposes only Number and Value publicly. It also has internal id and value. So v.Data no longer resolves. The job type's members have probably been renamed the same way, to name, references, jobType, values and number.

The fix is to point each read at the current member, and to change nothing else. I could add shim properties under the old names on the job and tag types. But that keeps two names for one field on F#-style records whose field order and equality are fixed. It also hides the drift instead of resolving it. Renaming at the call sites keeps the writer a thin projection of the record. For the tag I use the public Value, not the internal value, because it is the documented field.

The mapping has to be exact, because the output format depends on it. Tags become job.references and stay joined with ";", since toTpsiJob splits on that. The uid attribute takes job.number. The whitespace check on the name and the null created/modified stay as they are. The element order in the "job" record stays as it is, because it fixes the element order in the written job. The known float-to-double widening in the value converter, where 0.1f prints near 0.100000001, is outside this task and stays as it is. I still need to check that the reader side, toTpsiJob, and any other users of the job record use the same new names.

A test should write a job with a set name and check the output. It should check the uid attribute, the ";"-joined reference list, the type, and one "value" element per tag with its tag attribute and number. A second case should use a blank name and confirm the name element is left out. Reading the written XML back should give back the same references and values.